Ribbon toggle buttons backed by a plain on/off command always show as unpressed, even after the user toggles them on. Only the custom on/off kind reflects its state. Both kinds should show their checked state so the ribbon matches what is actually active.

OnGetPressed looks up the command by the control's Id through Container.CommandById. It returns true only when that command is a CommandCustomOnOff whose IsChecked is set. The existing comment says plainly that a CommandOnOff always reads as unpressed, even though OnToggleAction sets its IsChecked. So the state is tracked but never reported, and the ribbon button stays visually off after a click.

I'm adding a second condition alongside the existing one: also return IsChecked when the command is a CommandOnOff. I'm not replacing the check with a shared base type or interface, because I don't know whether the two classes share one that exposes IsChecked. That still needs a look. If CommandCustomOnOff derives from CommandOnOff, the second branch would already cover it, but keeping both conditions is harmless. Any other command type, or a null result from the lookup, still yields false, because the is checks fail.

A test should toggle a CommandOnOff through OnToggleAction and confirm that OnGetPressed follows IsChecked both ways, and confirm that non-toggle commands stay unpressed. I'm also updating the comment.